The edit-report view always comes up in Persian, whatever language the user has chosen. It should follow the current language setting like the rest of the application. Its operation-type cases should also use the same operation names as the edit-operations list that opens it, so each kind of row reliably opens its own editor.

Both constructors of ucShowEditReport call ConvertLanguage with fld_language.fs_fa, which forces Persian. Translation runs before the loaders so their header text is not overwritten, and that order stays. I drop the explicit language argument and call the overload that takes only the control. I expect it to translate into the user's current language, but I still need to check that overload. I am not adding a numeric language argument here, because that would just hard-code a language again.

The switch on op reads Operation.Factor, Operation.AccountingDocument and Operation.RecivePayment. Meanwhile the list that builds csAllEditDocument rows assigns BankOp, RePy, Factor and Store, and tests Document in its permission mapping. Two naming schemes for one set of kinds means a row's OpType can easily miss its case. An unmatched value loads nothing and leaves the view empty. I am settling on SellBuy, Bank, Document, RecivePay and Storage, the same names as in the list's formID mapping, and updating both places together. Other users of Operation probably need a look as well. A test should open each operation type from the list and check that the matching loader runs and that the chosen language is applied.